On one 837 claim form template, the "Post Adjudicated Claim" banner prints far too small. It appears for 5010 claims whose version string contains 298, 299 or 300. The banner should show at a legible size that fits the rest of the page, the way the other templates now render their fixed-size labels.

Right now this template creates the banner font with PrintForms.Arial.CreateFont(13F, Bold) and draws it at 80, 4 whenever the ClaimItem.Value(2, 4) string contains "5010" and one of "298", "299" or "300". The text is drawn through the SixLabors rendering path, where font sizes apparently don't map to page coordinates the way the old point sizes did, so 13 comes out tiny. The sibling templates are getting the same fix: they multiply their hard-coded sizes by a per-form factor of 3.4, 3.6 or 4.2. This form probably matches the 3.4 group. I'll use 13F * 3.4F and keep the literal base size visible rather than folding it into a single number. That way the original intent stays readable and matches the other forms.

The position, brush and condition stay as they are. DataFont is used right after for ClaimItem.Value(1, 1). Whether it and any other fixed-size fonts in this file are already scaled still needs a look. A test should render a 5010 claim with a 298, 299 or 300 version and check that the banner's measured height is in proportion to the surrounding text. It should also check that a non-5010 claim prints no banner.